The legend dialog and the count-to-legend code need two collector lookups that the shared element utilities do not offer yet. One returns every element of a given class in the active document, element types included. The other returns the document's families whose name starts with a given prefix. Without them, callers must build their own collectors.

The collector helpers already filter by class, by document, and by element types only through GetElementTypesOfClass. None of them takes a UIApplication and works on the active document. None finds families by name. The legend work needs both, so I am adding GetElementsByType(UIApplication, Type) and GetFamiliesByNameStart(Document, string) next to the existing class-based helpers. They keep the same expression-bodied FilteredElementCollector style as their neighbours. I am not adding more parameters to GetElementsOfCategoryClass, because its existing callers should stay as they are.

The element-type helper must not filter to instances, because callers expect both instances and types. The family helper skips families with a null Name and compares prefixes with StringComparison.Ordinal, so the match is case-sensitive and does not depend on culture. A test should check that element types are returned, that a prefix differing only in case does not match, and that an empty prefix returns every family. The file probably needs a System import for StringComparison, so I still need to check its using lines.